The hotel scene tests drive the game by calling controller and view handler methods directly, such as TriggerRoomClicked, TriggerRenovateDecorLeft and TriggerDismiss. That skips the buttons a player actually presses. A button that is missing, wired to the wrong handler, disabled or hidden goes unnoticed. The tests should act through the real UI buttons, the way a player does. They should also cover the flows that are not exercised today: the settings button, dialogs closing after they are confirmed, and tutorial items that cannot be pressed. A test should fail whenever the UI a player sees is broken.

Right now every interaction in these tests is a direct method call. Focus calls room.TriggerRoomClicked, BuyDecor takes an Action such as RoomUI.TriggerRenovateDecorLeft, rushes go through RoomUI.TriggerFinishRenovation, and dialogs close through TriggerDismiss or TriggerCancel. The gift flow goes a little further: it grabs m_ConfirmButtonObject's Button and invokes onClick. Even that path would still run if the button were inactive or not interactable. So a test can pass while the real button is unreachable.

I want one path for every press: find the button under a component by a relative path, then click it. TestScene.Press(component, path) does that, with the empty path meaning the component's own object. Most call sites then become uniform, for example Press(RoomUI, "Left"), Press(RoomUI, "Confirm/Buy"), Press(RoomUI, "Progress/Rush"), Press(rush, "WatchAd") and Press(View.LobbyView, "Info"). BuyDecor can take a slot name instead of a delegate, and the debug menu calls collapse into DebugMenu("FastForward") and DebugMenu("ResetHotel"). I could instead keep the Trigger calls and only add assertions that the buttons exist. That would double the code while still not proving that the wiring reaches the handler.

The test scene builds the HUD by hand. It sets m_buttonZoomOut and m_buttonSettings to bare child objects, so pressing them has no effect until I add Button components and hook them to uiController.TriggerZoomOut and TriggerSettingsDialog. That mirrors the prefab's wiring. Whether the other prefabs already carry buttons at paths like "Confirm/Buy", "GiftLocked", "TapToOpen" or "Contents" still needs checking against the real hierarchy. Press should fail loudly on a missing path rather than skip it.

Pressing real buttons changes a few flows. In the gift loop I no longer dismiss the SpecialOfferDialog and LootBoxDialog by hand. After Confirm, the offer dialog should close on its own, so I assert offer == null, which is Unity's destroyed-object check. The loot box gets a CollectLootBox helper. It waits two frames, presses TapToOpen and then Contents, waits a second, and asserts the box is gone. The offer reference must be fetched fresh on each loop pass, because the old one is destroyed. The locked-gift confirm should also close its dialog, and I assert that too.

In the tutorial, the old test clicked the darkened item and checked that nothing changed. Through Press, a disabled button simply cannot be clicked. The honest assertion is that shown[1]'s Button is not interactable, followed by a press on shown[0]. For settings, I press m_buttonSettings, then press Close on the GothDialogView that appears. This catches a settings handler that opens no GothDialogView.

In the gift test I also add a focus followed by a zoom-out before the fast-forward. The comment says a zoom-out brings each room's gift up to date, and it is reached through the real button. The remaining assertions pin the same outcomes as before: states, balances, renovation data, room count and gift counts. Those values should hold unchanged now that input flows through the UI. Any difference would point to a real wiring bug, not a flaw in the test.